The sow drop-down on this report can't be populated with the breeder stats list while the control is set to sort its own items; WinForms rejects that combination. Sows should still appear ordered by breeder number, so users can find a sow quickly.

Today comboBoxSows is created in the designer code with Sorted = true. Later I set its DataSource to breederAndPerformanceStatsList and use BreederNumber as the DisplayMember. A WinForms ComboBox cannot sort itself once it has a DataSource, and setting one while Sorted is on probably throws. I don't want to show the list in the grid's rank order, so I'll sort a copy of the data by BreederNumber and bind that, and turn Sorted off in the designer setup. Sorting a copy keeps breederAndPerformanceStatsList in rank order for the grid. The existing comment about the combo order differing from the grid stays true.

One thing needs a look: comboBoxSows_SelectedIndexChanged. If it indexes into breederAndPerformanceStatsList by SelectedIndex, it will now pick the wrong sow. It should read SelectedItem instead. I also need to check the type of BreederNumber, because if it is a string the order will be lexical. A test should confirm that binding does not throw, that items come out in ascending BreederNumber order, and that selecting an item shows that sow.